The detach form lists every attached database on each configured server, job and non-job alike, even when the utility is started without the all-databases switch (-A). Without -A it should list only job databases, so users cannot detach unrelated databases such as Payroll by mistake. With -A it should still list everything.

DetachForm fills lvwDatabases by looping over Config.Servers and calling DatabaseTools.GetAttachedDatabases(server, false). Judging by the existing test, where that call marks J1001 and BidMaster as job databases and Payroll as not, the second argument is probably the job-only filter. Because the form hard-codes false, the command line is never consulted. The fix is to pass !CommandLineHelp.IsAllDatabases in its place. That reuses the filter already inside GetAttachedDatabases and does not add a second IsJobDatabase check in the form loop, so the rule stays in one place. BidMaster sits outside the jobs folder but still counts as a job database, so the test has to expect it in the list.

For the test, I start a server with J1001, BidMaster and Payroll attached. Config.Servers reads a private static field, so I set mServers by reflection to a list holding only the test server. The test runner's command line has no -A. Then I build the form and assert that the second column of the list holds exactly J1001 and BidMaster, in that order.